This file still imports the SNMP, exceptions, alarm-entity and DALWmuxBusinesses namespaces, which the project is moving away from as upgrade, backup and recovery work moves onto its own helpers. The file should build without depending on them, with unchanged behaviour.

Today the file's header pulls in Wmux.Snmp, WmuxExceptions, WmuxDALCommon.Entities.Alarms and a group of DALWmuxBusinessesInterface and DALWmuxBusinessesCommon namespaces (entities, attributes, helpers, DAL access, ODU enums). These sit beside WmuxCommonCS, WmuxDALCommon, WmuxDALImpl and WmuxDALIntefaces, which stay. The new helpers elsewhere (SwuProcessHelper, BackupRestoreHelper, DeviceRecoveryHelper) work on CSWUHandler and the WmuxCommonCS and WmuxDALCommon types. So the business-layer and SNMP assemblies are probably on their way out, and any file that still imports them ties the build to references we want to drop.

I don't want to keep the references just so these usings resolve. The cleaner fix is to drop the unused imports. The risk is that some type in this file, such as an alarm entity, an ODU enum or an exception class, still quietly comes from one of those namespaces. Before I remove them I have to check each identifier the file uses. The test is simple: the file compiles with only the remaining usings, and its UI behaviour is unchanged.